The obstacle course's spawned creatures ("MutantHologram", "WerewolfHologram", "Werewolf") appear but ignore the players. They never pick a player as a target, so the course has no threat. They should hunt players the way the other added creatures already do.

For each player, the host code fetches the list of AttractorEnemy entries from the player's Attractor. It adds one entry for every zombie id and for a fixed set of named creatures: Yeti, Wendigo, HubMutant, Frostguy, ExplosiveMutant, Ghost and Isaac. Each entry uses TargetType.EasyEnemy with vision 15, smell 10 and touch 2.5. The course's three creature ids are not in that set, so probably no creature of those kinds sees a player as prey. That would explain why they stand idle. The simplest fix is to add the three ids to the same concatenated array. They then get the same radii and type as the others. Nothing here suggests they need different values.

I'm using plain string literals because no constants exist for these ids. The comment in the course file that lists these creatures should also say that the Attractor names them. The course test should check targeting, not only that the creatures spawn. It should count spawned hologram and werewolf creatures whose Target is the player. That count should be 2 after the course starts and 4 after the two werewolf triggers fire.